Decoding a WebP image that has alpha never reports a failure today. A truncated or corrupt file silently comes back as a blank, zero-filled RGBA buffer, while the same damage in a file without alpha raises a decode error. Alpha images should fail the same way, so bad input is caught.

The managed WebPDecodeRGBAInto wrapper allocates width * height * 4 bytes and passes the buffer to the native WebPDecodeRGBAInto. It throws away the returned pointer, so when the native decode fails the caller still gets the untouched zero-filled buffer. The doc comment above the method even records this, saying that unlike the RGB variant it ignores the native result. A zero return from the native call means failure, so I'll convert the result with ToInt64 and throw WebPDecodeException("Decode error.") when it is 0. That matches how the RGB variant is described. The comment then stops being true and should be deleted rather than reworded.

I'm not changing the signature or adding a separate error path. Callers already expect WebPDecodeException from the RGB path. WebPDecoder probably calls this wrapper for images with alpha, so that is where the exception will show up.

For the test, I'll encode a small 3×2 RGBA image with alpha, drop its last four bytes so the header still parses but the payload is cut short, and assert that constructing a WebPDecoder from it throws WebPDecodeException. That sits next to the existing garbage-bytes check.